Each side of the test scene has only its main hero, so nothing can be unlocked and the main heroes carry no unlock messages. Tests need a second hero on each side, a good adventurer and an evil cyclops, joining later, so they can cover a growing army, saved levels, offline earnings and the messages shown when a hero unlocks.

Right now the scene setup builds two heroes through Hero(...): Sir Bob as the good main and Max as the evil main, each with 10 and 0 as the last two arguments. goodPlayers and evilPlayers each hold a one-element array. The new start tests reach for goodPlayers[1], unlock it through the save keys "Unlocked" and "Level", and then expect a distance and a nonzero total DPS. With only one hero per side that index does not exist. The unlock messages also have nothing to show.

I am adding Ada the Adventurer and Cy the Cyclops, each with 5 and 50 as the last two arguments. The 50 is probably an unlock threshold, which would keep them locked at the start. Cy needs evil set to true. Neither gets main set. I am giving every hero two unlock messages, including the mains, so the message path can be exercised. I still need to check that EntityID has GoodAdventurer and EvilCyclops entries and that PlayerEntity has unlockMessage1 and unlockMessage2 fields. A test should pin down that the second good hero, once unlocked at level 10 through the save, adds DPS, and that its level survives a restart.